While combat-tag immunity is active, the countdown message is sent through GameManager.ShowMessage. It should go through the message routine on the HUD component that also draws the bars. The wording, the 1.35-second duration and the display conditions must stay as they are now.

Today, while HasCombatTagImmunity() holds, the code builds a message each frame. It joins GameStrings.ImmunityMessagePrefix(), combatTagImmunityTimer formatted with GameStrings.TimerFormat(), and GameStrings.ImmunityMessageSuffix(). It passes that text to GameManager.ShowMessage with a 1.35f duration, but only when the player is not leaving and GameSettings.showImmunityMessages == 1. Because the message is refreshed every frame, it stays up until immunity ends. After that, combatTagImmunityTimer is reduced by Time.deltaTime whether or not the message is shown.

I only change which routine receives the message. The guard, the string building, the duration and the timer decrement all stay the same. The call goes to a static method on the HUD class, which this same change renames from Test, so it must accept a string and a float. Any other references to Test elsewhere probably need updating too, and I still need to check them. A test should confirm three things. With immunity active, the setting at 1 and not leaving, the message goes through the new routine with a 1.35 duration. With isLeaving set or any other setting value, nothing is shown. The timer still counts down in every case.